The label that breaks "Build / Rebuild" text onto two lines mangles it. Running it twice on the same text adds extra spaces and blank lines, and anything after a second slash is dropped. Applying it again should leave the text unchanged. It also stays subscribed to translation updates after it is disabled.

Right now Split checks for a '/', splits on every slash, and joins sArray[0] + " /\n" + sArray[1]. Anything past a second slash is silently lost. Whitespace around the slash is also kept. The method runs on myText.text at start and again when myTranslation reports a finished translation, so it can run on text it has already split. Then "A /\nB" becomes "A " and "\nB", which gives a doubled space and a doubled newline. My fix is to split at the first slash only, trim the end of the left part and the start of the right part, and rejoin with " /\n". TrimStart also removes the earlier newline, so re-splitting is stable.

The subscription to dOnDoneTranslating is probably made at startup, and the handler is never removed. I'm adding an OnDisable that unsubscribes Split, to match the other components getting the same cleanup. A test should pin down several cases:
- "A/B" and "A / B" both become "A /\nB".
- "A/B/C" keeps "B/C" on the second line.
- Already-split text comes back unchanged.
- Text without a slash is untouched.